The scheduling code carries needless noise: redundant casts such as an `(int)` on a comparison result that is already compared to zero, and temporary locals that are assigned once and then used straight away. This clutter makes the booking loop and the candidate-usage switch harder to read. It should be cleaned up without changing any behaviour.

In this file the boiler loop condition casts the result of `Utils.CompareValue(SumOfCompletedPercentage, TotalCompletedPercentage)` to `int` before checking `< 0`. If `CompareValue` already returns an integral or comparable value, the cast only adds noise, though its return type is worth confirming first. Further down, `item.CandidateType` is copied into a `candidateType` local that is used only as the switch expression, so switching on the property directly reads the same.

I am not restructuring anything else here. The same cleanup is going through neighbouring files: inlining one-use temporaries, and dropping casts on `Dictionary<string,int>` values and on `AvailableProductionResourceCount`. This is purely mechanical. Behaviour has to stay identical. If there is a test, it should pin the loop's batch splitting, such as the commented case of MMU 100 with Quantity 250 giving batches of 100, 100 and 50, plus zero-quantity skipping. It should also check that each `TCandidateType` branch is still reached.